CityManager doesn't compile against the game's shared day-time enum: its night-time checks use `_eDayTime.midnight`, but the enum's member is spelled differently. The NPC and vehicle spawn checks need to reference the correct member so the project builds and NPC and vehicle limits are halved at night as intended.

In CityManager, two spawn checks lower the maximum allowed count. The NPC check halves `_npcsMaxPermittedOnScene` when `GameManager.Instance._gameDayTime` is lateNight, midnight or dawn. The vehicle check halves `_vehiclesMaxPermittedOnScene` for lateNight or midnight only. The shared `_eDayTime` enum spells the first period `midNight`, using camelCase like `midDay`. So `_eDayTime.midnight` doesn't resolve and the file won't compile. Other files are being moved to the same enum names, such as `midday` becoming `midDay` in BuildingBehavior and `_eDutyMode.offDuty` in PlayerWardrobe.

The fix is just to rename both references to `midNight`. The conditions stay the same: vehicles still don't halve at dawn, and NPCs still do. Changing that would be a behaviour change, not a rename. Adding a `midnight` alias to the enum would only add duplicate names. Once it builds, a quick test should confirm the limits halve during `midNight` and `lateNight` and stay full during the day.